Components have no way to be told when scene startup has finished. They can only check the global started flags themselves. Scripts should get a single "OnReady" event, like the other scene events, once initialization completes, so they can react to it without polling.

At the end of initialization, kService sets either kGlobals.sceneStartedWithErrors or kGlobals.sceneStarted, and then nothing else happens. I'll add a virtual DoReady to kEvents, written the same way as DoSkinChanged, which raises "OnReady" with an empty argument array. kService calls it right after that if/else, so it fires whichever flag was set. A listener that cares about failures can still read sceneStartedWithErrors. That seems better than a second event for the error case. The Recorder test helper also needs an OnReady handler so it records the event.

In the test, the recorder has to exist before the event fires. Calling Scene.Start and asserting right away probably doesn't allow that. So the test builds the scene, adds the recorder, and then waits with Scene.Until for sceneStarted. The test should pin down that OnReady arrives exactly once, with Assert.Single, and that the existing assertions on the error flag, the init state and the dbinit title still hold.